In the gripper release path of the engine code, a local holding the gripper's G axis is named `gg`. That tells a reader nothing, so the position check that follows is harder to follow. The variable should get a descriptive name that says what it holds. Behaviour must stay exactly the same.

After `CheckObjectInHand` reports that an object is picked up, the code takes the first axis in `_grippersComp.Axes` whose name contains "G" and stores it in `gg`. If that axis's `GetAxisPos` is more than 0.1 away from zero, it sets the current move axis names and drives the gripper to 0.0 with `MoveAxesPosNoAliveCheck`. The logic is fine. The trouble is the name: `gg` does not say that this is the gripper's G axis. Sibling code in other engine files is getting the same clean-up of cryptic locals, for example `firstGrip2` becoming `jawAxis` and `res1` becoming `moveOk`.

I'm renaming it to `gripperGAxis` and updating its one use in the `Math.Abs` comparison. I'm keeping the `First` lambda, the 0.1 threshold and the move call exactly as they are. Tightening the "G" match is tempting, but it would change which axis gets picked, so it doesn't belong in a pure rename. A successful build plus the existing release-path behaviour is enough to verify it. No new test is needed.